When an invoice has been partly settled, the adjustment screen on the next receipt can show the wrong remaining balance. A 1500 invoice with 1499.90 already received should show 0.10 outstanding, but the subtraction is not exact in a Double and the figure shown is off. The balance columns and the debit total should read exactly 0.10, to the paisa.

In FrmArap, for each outstanding document, the original amount is in column 12 (or 13 on the credit side) and the amount already set off is in column 14. The code subtracts them from the cell text, which VB converts to numbers implicitly, and writes the result to columns 16/15 and 18. It also adds the result into txtTotDebitBal or txtTotCreditBal. Every result goes through an unqualified Format(..., "0.00"). For 1500 less 1499.9 the Double is 0.0999999999999091. The grid shows a bad value for it, so the unqualified Format inside this form probably does not resolve to the Microsoft.VisualBasic Strings.Format I expect. Why it resolves elsewhere is unclear to me.

The smallest fix is to call Strings.Format explicitly at each of these balance assignments. That covers the debit branch, the fallback that also updates txtTotDebitBal, and the matching credit-side columns. I could instead round through Math.Round or switch to Decimal, but that would change the arithmetic across the form. Qualifying the call keeps everything else as it is. The test should post a receipt of 1499.90, adjust it against the first document, and save. It should then start a receipt of 50, open FrmArap through cmdArap, and assert that column 16, column 18 and txtTotDebitBal all read "0.10".